The "Save as template" button on the tool path form has no test. A user tunes a layer's settings, such as the XY feed for a Pocket layer, and saves them as the machine's template. Nothing checks that the values on screen reach the machine's layer file, that no dialog interrupts the save, or that other layers' entries, such as Outline, survive the rewrite.

The save-as-template path on frmToolPath probably rewrites the machine's layer file, stored as MachineName plus ".dat" under the Machine folder of the seeded settings. It probably builds that file from whatever the form's controls hold for the selected layer. This is the kind of code where a field order slip, a stale value, or dropping the other layers' lines could go unnoticed. Manual checks are weak here because the file is plain pipe-separated text. So I want a regression test rather than any code change.

The test builds a job with a closed Pocket rectangle, selects Pocket in cboLayers, and fires cboLayers_SelectedIndexChanged so the form loads that layer's settings. It then changes only txtFeedXY to 175. It clicks btnSaveTemplate and expects Answering to report no dialogs. It then checks for a Pocket line whose full prefix includes 175 in the feed position, which pins the field order as well as the edited value. It also checks that an Outline line still starts with 0.375, so the other layers are kept. The seeded file is shared by other tests, so a finally block restores its original text and calls LoadLayersTemps to reload the in-memory templates.